The test suite has grown overlapping cases. Several assertions and inline data rows exercise the same path as a neighbour, and one reach test resolves a made-up host name, so it sends a DNS query off the machine. I want a leaner suite with one case per distinct behaviour and no outside network dependence, so it stays quick and easy to read and gives the same confidence.

In the installer-updater tests, IsSuccessfulInstallerExitCode is checked with 0 and 3010 accepted and 3010 (with the flag set) and 1603 rejected. It is also checked with 1641 accepted and -1 rejected. The -1 case probably goes down the same rejection path as 1603. The 1641 row may be an accepted code on its own, so I still need to look at the method to decide whether dropping it loses coverage. The quoting theory has the same kind of overlap. The "C:\a b\" row already covers a space that forces quotes. The a\\"b c row already covers an embedded quote, plus backslashes before it. So the Program Files and "say hi" rows add no new branch, and I'll drop them. The plain-path and empty-string rows stay, as do InstallerExitMeaning and InstallFailedMessage.

The same trimming applies in the sibling test classes: redundant version, DNS-reply, service-repair, product-code and host-parsing rows go. The reach test stops looking up an .invalid name. Instead it uses the IPv6 literal ::1, which has no IPv4 address, so it still counts as unresolved and no query leaves the machine. That change needs its comment updated to say so. Where a removed row changes a call count, such as the site-discovery asked list, the expected count has to drop with it. No production code changes here.